Linking scenes into a timed chain and copying that chain elsewhere has no automated test. A user picks several scene buttons in link mode, sets a timer, a hold time and looping in the link dialog, applies it, and can then copy the chain to a new position without keeping the scene data. Regressions in the chain order, the loop-back, the hold-time conversion or the copied chain would go unnoticed. I want a test that covers this workflow end to end.

The existing data-job tests in DataJobsTests each start the main form on a fresh data path, go offline with a DMXfaceXH, drive the UI the way a user would, check the resulting DMXface data and close the main form. I follow the same pattern for a new test, J15. I click cmdSZlink to enter link mode and press CHB1, CHB2, CHB3 and then CHB2 again. Clicking cmdSZlink a second time should open a single FrmSCENElink. Pressing CHB2 twice checks that a repeated pick is ignored, so lstSCENES should hold 3 items, not 4. Driving the real buttons tests the user path better than filling in the dialog's list directly.

In the dialog I set cmbACTION to "Timer 2", cmbPROGTIME to "1.5", tick chkLOOP and click cmdAPPLY. The test then pins that SCENE(1) has TIMERnumber 2 and TIMERholdtime 30, so the conversion from the entered seconds to stored units is fixed. It also pins the first TIMER_CALL_OBJECTS entry of scenes 1, 2 and 3 as 2, 3 and 1: the chain runs in order and the loop returns to the start. Next I set txtNEWPOS to "10", untick chkKEEPDATA and click cmdCOPY. The expected call entries of scenes 9 to 11 are 10, 11 and 9, and SCENE(9).TEXT is "Linked to Scene 3". Why a position of "10" places the chain starting at scene 9, and where that text comes from, still needs a look in the copy code before I settle on these values.